The world generator wraps character literals in redundant (char) casts when building Map.Cell values, both at the initial fill and at the random redraws. This is noise that makes the generation code harder to read. It should be cleaned up without changing what the generator produces.

In WorldGenerator, the initial fill of this.Data and the five random redraws per iteration into ndata both build a Map.Cell from a conditional: random.Next(0, 2) == 0 picks '.' and otherwise 'D'. Both branches are already char literals, so the conditional's type is char. The (char) cast around it converts nothing. Dropping it leaves the same argument type going to the same Map.Cell constructor, which keeps overload resolution unchanged. The random call order stays the same, so a given seed yields the same grid.

The same kind of tidy-up belongs in Map: the (char)'-' cast in the save path is redundant, and cellSource is assigned twice where one initialisation from source[x, y] does the job. I'm keeping this a pure cleanup and not touching the generation logic. A test that generates a world from a fixed seed before and after, and compares the cells, would pin down that the output is unchanged.